Tests only catch unexpected engine errors when their author remembers to assert that the error log is empty at the end, and many tests never do. Every test should fail on any engine error it did not expect and clear, and the failure should show the logged errors.

Today some tests in the flying enemy and chase suites, like an audio test and a game start test, end with their own Assert.Empty(EngineHost.Errors). Coverage depends on discipline, and a failure shows little about what was logged. I am moving the check into the shared base: WorldTest implements IDisposable, and its Dispose asserts that EngineHost.Errors.Count is zero, with the joined errors as the message. xUnit disposes the test class after every test, so the check runs everywhere. With that in place, the per-test asserts are redundant, and I drop them here and in the other suites.

Once every test is checked, levels that exist only as build scenes may log errors they did not before. That is probably why GameTest gets a Level helper, which registers the scene and appends its entry to GameLevelInfo. Stage and the cutscene and spawn tests switch to it. Tests that expect an error must clear it themselves. A useful check is that a test which logs an error and leaves it fails, and that the message lists the error.